In the TallafenStatus scene, the buttons on the status screen do nothing when pressed. The top view's my-status, present, friend, setting, cookie and serial buttons, the appeal-status and leader-character entries in the my-status view, and the set button in the leader-set view all stay inert. Each of them needs its Tallafen.Common.EventHandler script so that taps reach the scene's logic, as they would in the real game. The scene setup should be able to declare that certain objects already present under the scene's roots also carry specific scripts. Other scenes must behave as before.

The host builds each scene from a table of root descriptions in the form "Name: Component, Component". For each entry it splits on the colon, takes the comma-separated component types, and names the object either by the given name or by the last component's short type name. It then creates a new GameObject, adds the components in order, and marks AppHelper with DontDestroyOnLoad. Every entry therefore always becomes a brand-new root. That does not work for buttons like m_myStatus or m_setButton. Those objects sit deep under StatusController, inside m_TopView, m_MyStatusView and m_LeaderSetView, and they exist only once the roots before them have been built. Today there is no way to say "attach EventHandler to that existing child", so the status screen's buttons have no handler.

The entry format already holds everything I need. If a name contains a slash, I treat it as a hierarchy path and look up the object with GameObject.Find instead of constructing a new one. Then I add the listed types to the object I found. This keeps one table and one loop, and the declaration order already gives me the guarantee I need, because the path entries come after "Tallafen.Status.StatusController". Plain names behave exactly as before, since the only change is the choice between Find and new GameObject. The AppHelper check compares against the full name, so it is unaffected. I also extend the comment on the table to describe the path form.

There are a few edge cases. GameObject.Find with a path only finds active objects. If StatusController's constructor or Awake has not yet built m_TopView and the rest, or leaves any of them inactive, Find returns null and the following AddComponent throws. That probably needs a look at how the host's GameObject.Find resolves paths and at when StatusController populates its children. A name with a slash but no colon is not a meaningful case, because the default name never contains a slash. Dotted type names such as Tallafen.Common.EventHandler have to resolve through AddComponent(string), just as the existing root entries do.

A test should load TallafenStatus and check three things. Each of the nine paths should resolve to an object carrying an EventHandler. No extra root objects should appear with slash-containing names. DetailCamera should still be created as a new root. A second test should confirm that other scenes, such as TallafenBattle and Entrance, still create the same roots as before.